An entry's main folder reads as empty unless it was set explicitly, even though its first folder in Group is meant to be the main one. GroupMain should report that first folder by default, while saved and exported files stay free of that derived value.

Today GroupMain is a plain auto-property that defaults to an empty string. That contradicts the documentation on Group, which says the first folder is the main one unless GroupMain says otherwise. Any caller that wants the real main folder has to repeat that fallback itself, and the import/export paths now being tested make that gap easy to hit.

I could copy the first folder into GroupMain whenever Group is assigned. But that stored value would be persisted and go stale when Group changes later. Instead I keep a private backing field and let the getter fall back to Groups.FirstOrDefault(), which probably splits Group on ';'. When Group is empty too, the getter returns string.Empty, never null, and the setter turns null into empty. To stop the fallback from being written into files, I add ShouldSerializeGroupMain so that only an explicitly set value is serialized. That convention depends on which serializers are used, and each one still needs a look. Callers that currently treat an empty GroupMain as "no main folder" should be reviewed too. A test should pin down three things: an unset GroupMain returns the first folder, an explicit value wins, and an unset value is absent from the serialized output.